The match scene's setup registers only its core resources and builds only its core scripts. Controls, skills, weather, tutorial and online play each need their own prefabs and scene objects. Those should be able to live in their own files and still get registered and built when the match scene is set up.

Right now the resource registration method registers field sprite sheets and effects, then ends. The scene builder adds the core scripts, such as WeatherMatchScript, MatchSceneScript and MatchWatch, to the scripts object and stops there. Nothing lets another file contribute to either step. Editing these two central methods every time a feature arrives would keep tangling unrelated parts together. The class is probably already partial, so partial methods are the natural hook. I can declare RegisterControlsPrefabs and the other registration hooks, plus BuildControls, BuildSkills, BuildWeather, BuildTutorial and BuildOnline, each taking the scripts GameObject.

Partial methods that have no implementation compile away, so each feature file is optional and nothing breaks before it exists. They must return void and cannot take out parameters, which fits here. The calls go at the end of registration and after MatchWatch is added, so each part sees the core scripts already in place. Online gets only a Build hook, not a Register one. The class declaration still needs a look to confirm it is partial. A test should check that the scene still builds with no feature files, and that an implemented hook runs once, in the order listed.